The FTP transfer class has leftover noise: an unneeded cast on the result of FindAll when listing remote files, and a temporary variable in UploadFile that only copies remoteFolder. Tidy both so the code reads plainly, with no change in behaviour.

When the class lists a remote directory, it calls FindAll with the FTPfileExists predicate and then casts the result to List<FTPfileInfo>. The cast only makes sense if FindAll already returns that type, probably because FTPdirectory derives from List<FTPfileInfo>. If so, the cast does nothing and can go. I still need to check FTPdirectory's base type, because if FindAll returns something else, dropping the cast breaks the build. In UploadFile, remoteDestination is just a copy of remoteFolder, so I pass remoteFolder to ftp.Upload directly.

I am not touching the existing comments. They note that the predicate accepts every entry and that overwrite is ignored. Handling overwrite or exceptions from ftp.Upload would change behaviour and is outside this cleanup. A test should confirm that the listing still returns one FileName per remote file, and that UploadFile still sets TransferSuccessful to whatever ftp.Upload returns.